FindNextRateChangeDate returns the wrong date when several rates come after the given date. In a newest-first list it gives the newest future change, not the next one. With rates from 1 Jan, 1 Jul and 1 Oct, 15 Mar comes back as 1 Oct instead of 1 Jul. Anything that relies on when the current rate ends is then off by months.

Today FindNextRateChangeDate walks the list and returns the first EffectiveFrom later than pDate. The header comment says the list is sorted newest-first, so the first later date it meets is the latest one, the furthest in the future. That is only correct when at most one rate lies after pDate. I could walk the list in reverse to use the ordering. Instead I want to scan every rate and keep the smallest EffectiveFrom that is strictly greater than pDate, starting from DateTime.MaxValue. That no longer depends on the sort order, and with no later rate it still returns MaxValue, as now. A rate dated exactly pDate is still not counted as a change, because the comparison stays strict.

The existing integration test already stores rates and reads them back through GetAllRatesForType. I'll add a 1 Oct 2024 rate after the existing ones and assert that 15 Mar 2024 gives 1 Jul 2024. That pins down the case with more than one future rate, which is the case that was broken.